The configuration object loaded from Config99.xml only offers the system, Estuder and Pass connection strings under their own names. The code being brought into the system reads its connections under different names. It also needs to keep the active project (code, name and licence identifiers) in this object, and it needs the base addresses of the SAT services and the licence service. Today it has nowhere to find any of these. The configuration should supply them, so that code compiles and runs against the same loaded settings. Older Config99.xml files must still load.

Today the configuration class builds three connection strings in Read: SystemConnectionString, EstuderConnectionString and PassConnectionString. It builds each one with SqlHelper.BuildSQLConnectionString from the server, user and password plus the BaseSistema, BaseEstuder and BasePass elements. Any failure is wrapped as "CLS_Config99.Read: …". The code coming in uses CONN_STRING_SIST, CONN_STRING_PASS and CONN_STRING_BOOK instead. The mapping is not the obvious one. SIST points at Estuder, and BOOK points at the system (eBook) base. Renaming every caller in that code would be invasive and easy to get wrong, so I keep the existing names and add the aliases as plain properties. Read assigns them right after the originals are built. I document each alias so the SIST/Estuder pairing doesn't get "fixed" by mistake later.

The project fields (ProjectCode, ProjectName, LicenseSerial, LicenseObjectId) are not part of Config99.xml. They stay empty until a project is selected, probably from the Proyectos table that CLS_Project reads. Read doesn't touch them. The service addresses, UrlServicioSAT and UrlServicioLicencias, do come from the file, as ServicioSAT and ServicioLicencias. Older files won't have these elements, so I read them with a null-conditional and fall back to String.Empty. The required Base* elements still throw inside the try when missing. The new ones must not.

A test should load a Config99.xml without the two service elements and confirm Read succeeds with empty URLs. With the elements present, it should check they are picked up verbatim. It should also check that CONN_STRING_SIST equals EstuderConnectionString, CONN_STRING_PASS equals PassConnectionString and CONN_STRING_BOOK equals SystemConnectionString. I still need to see whether anything changes the connection strings after Read, since the aliases are copies and would not follow.